When a destination root disappears and can't be recreated (for example, a plain file now sits where the folder was), the watch goes disconnected and a reconnect starts. The rebuilt watch then reports failure again right away, because that root still has no watcher. This sets off reconnects over and over instead of once per time limit. A root without a watcher should only count as failed after the same time limit the test file gets.

In RunAutoTest, each root's answer is judged in turn. A missing m_afsw(i) sets bFailed immediately and skips the root. Failing raises evTestFileTimeOver and marks the watch disconnected, and the caller then rebuilds it. If the folder still can't be made, the fresh watch again has a Nothing watcher for that root and fails on its first pass. The result is a tight reconnect loop rather than one attempt per test time limit. The test file itself already gets a grace period through m_adtTestSent(i) plus cnstTestTimeOverSec. The missing watcher should get the same grace, measured from when auto-testing began. So I record a start time in m_dtAutoTestStart alongside m_dtNextTest when auto-test is switched on. A root with no watcher fails only once Now is past that start plus cnstTestTimeOverSec. It keeps skipping the write in the meantime.

I don't use m_dtNextTest for this, because it moves with every test round and would never run out. Per-root timestamps aren't needed either, because every root of a freshly built watch starts together. The doc comment has to say that a watcher staying away past the limit is the failure, not its mere absence. The test should replace a destination folder with a plain file and wait for disconnect and the first "Reconnect starts...". It should then check that only at most one more reconnect shows up within a window shorter than the time limit. Finally it removes the file and expects green again once the folder is back.